When an area operator picks a branch or warehouse whose class code is shorter than their area code, the area-permission check crashes. It should refuse with the usual "仓库【…】不存在或没有权限！" message. Also, an area code with stray whitespace should not wrongly fail the match.

The area check currently takes `branch.branch_clsno.Trim().Substring(0, bbranchAearNo.Trim().Length)` and compares it with the untrimmed `bbranchAearNo`. Substring throws when the trimmed class code is shorter than the trimmed area code. So instead of returning false with `msg`, the validation blows up with an exception. There is a second problem. The prefix is cut with the trimmed length but compared against the raw value, so an area code with padding can never match.

I'll add a length guard before Substring, treating a too-short class code as no permission. I'll also compare against `bbranchAearNo.Trim()`. I considered StartsWith, but the same Substring pattern sits in several other services (Wsm, Pur, Stm, Fim). I'll apply this identical two-part fix to each so they stay consistent, and update the comment that says it throws. Tests should cover a class code shorter than the area code (refused, no exception), a matching prefix such as area "01" with class "0102", a non-matching one, and an area code with trailing spaces.